The chart helper classes for axis layout and date steps expose methods with single-letter names: ChartOptionReader.b, c, d, e and f, and a global class called ab with methods f, d and h. There is also a redundant alias, a, for GetOption. Call sites read as global::ab.h(imin, ...) or ChartOptionReader.b(axis), and nobody can tell what they do without opening the helper. I want these helpers to have descriptive names so the layout and date-axis code reads clearly. Behaviour must not change at all. The duplicate alias should go, and every caller should use the real option reader.

Today ChartOptionReader contains GetOption plus a wrapper named a that only forwards to GetOption. It also has four one-letter methods that each return half of axis.AnnoSize, Width for b and c and Height for d and e, when ShowsLabels(axis) is true and 0 otherwise. A fifth, f, reports whether the axis shows a label at its minimum. The class ab holds a Steps table and three methods. f picks a default label format from an OLE Automation range. d picks the smallest round step not below a span, with a day minimum for date-only formats. h rounds a date down or up to a multiple of a step in days and returns NaN when it cannot. The doc comments already say all this. The names just don't.

The cause is naming only. The plot-area code that clamps normalLeft, normalRight, normalTop and normalBottom calls b, c, d and e. The tick code calls global::ab.d and ab.h. The corner-label check calls f. None of these call sites explain themselves. The alias a is pure duplication of GetOption, and it makes the histogram bin-width lookup look like something different.

I rename each method after its comment. b, c, d and e become LeftOverhang, RightOverhang, TopOverhang and BottomOverhang. f becomes ShowsLabelAtMin. The class ab becomes DateAxisSteps, and its methods become GetDefaultFormat, GetRoundStep and RoundToStep. I delete a outright rather than renaming it, because GetOption already exists with the same signature and default-argument behaviour.

I also considered folding LeftOverhang and RightOverhang into one method, since their bodies are identical, and TopOverhang and BottomOverhang likewise. I keep them separate. The call sites pair each with a specific side, and the separate names keep the intent clear if one side ever diverges. Because DateAxisSteps is no longer a one-letter global name, callers can drop the global:: qualifier. It should still resolve from within namespace C1.Chart, since the class sits in the global namespace, but that is worth a compile check for shadowing. A class named ab may also be referenced from other places I haven't checked, so I need to search the whole project for ab., ChartOptionReader.a and the single-letter member calls. The known callers are the date-format selection, the step and rounding code, the corner-label check, the histogram bin-width read, and the four axis-position branches in plot layout.

There are no edge cases in behaviour, since the bodies stay the same. The NaN return from RoundToStep is still checked by the caller before it replaces imin or imax. A test should pin down that layout margins and date tick ranges stay the same. Cases worth covering are the overhangs with labels hidden and shown, GetRoundStep with a date-only format versus one containing 'h', RoundToStep returning NaN for an infinite value or a non-positive step, and a histogram read falling back to NaN when HistogramBinWidth is unset.